The game needs tests for everything around the bank services: the customer queue, patience and mood, machine breakdowns, drags, chairs and ads. Those tests must serve customers the same way the service tests already do, without copying their helpers.

Right now ServiceTests keeps private Slot, Name and Account shortcuts. They read the customer at the counter from GameManager.customersToServe and customerNo. Its HandOver and Deposit helpers are private too. A new CounterTests class needs the same lookups to fill in the balance panel. It also needs the same slip hand-over check to move the queue forward. Copying those helpers would let the two test classes drift apart.

So I'm moving Slot, Name and Account into Play, next to Customer, which already works out the counter customer the same way. Every test that imports Play statically gets them there. HandOver and Deposit are more tied to the services, so they stay in ServiceTests and I'm only making them public. CounterTests can then call ServiceTests.HandOver directly.

Existing uses of Name and Account inside ServiceTests should still resolve through the static Play import. That probably needs a quick look. The new tests should pin down a few things:
- after a hand-over, the next task or customer is the one now at the counter;
- the level-complete panel shows the served count and average patience;
- patience drains and the mood triggers change in order.